The Death Long Gun mission's event setup no longer lines up with the callback methods it wires in. Across the shared mission code, helper methods are being renamed so each name matches what it really does, and several callbacks this mission passes to AGen, ATGen and AGenLevel now live under different names. The mission should build again, and each scripted step should call the right behaviour: initial ship setup, the asteroid level load, Stygil's ability start, the anchor shot effects, and the jump sequence. Nothing the player sees should change.

Right now the mission builds its events with hard references to callbacks named DeathLongGunStart, DeathLongGunLevelGenerated, DeathLongGunStygilSetup, DeathLongGunAnchorFired, DeathLongGunAnchorAsteroid, DeathLongGunHaptyJump and DeathLongGunHostJump. These are passed straight to GEvent actions: the time-zero AGen next to the Act II buff, the AGenLevel completion callback for "asteroidLevel", the Stygil ATGen, the pair fired on each "Anchor" registration, and the first two steps of the "jump" event. The helpers are spread over several files of one partial mission class, and the renaming in those files means these names no longer point at the methods this mission relies on.

The fix is to point each reference at the method that now does that job. The time-zero generator becomes RingerWinShipModelSetup. The level-generated callback becomes Talonite_Load. Stygil's setup becomes Patriarch_AbilityStart. The anchor handlers become Shatter_Act and Shatter_Hit, the second still targeted at AsteroidLevelPiece. Hapty's and the host's jumps become Patriarch_AbilityEnd and Patriarch_AbilityEnd2. I could instead add wrapper methods under the old names, but that keeps two names for every behaviour, and the aim of the renaming is one accurate name each. So I change the call sites. The later jump steps, DeathLongGunSolipsoJump and DeathLongGunHaptyJumpEnd, stay as they are, because the other file now defines methods under exactly those names (formerly _eArI and _eArII).

Order and parameters matter more than the names. The comment on the "jump" event says the order of its actions sets the order of the jump steps, with Hapty's jump end coming after both other ships have jumped. So I keep every action in place and change only the delegate. The triggers, targets, the false flags, the buff lists, and the AGenLevel arguments ((ushort)(columns - 2), rows, the asteroid constructor, FreeLancers, and so on) all stay the same. I should still confirm that each new target has the right signature, a plain Action for AGen and an Entity callback for ATGen, and that the level callback matches what AGenLevel expects. I also need to check that the renamed bodies really do what the old ones did here, since I am mostly inferring the pairing from the names.

For testing, a compile is the first check. Beyond that, a playthrough or a scripted check should confirm a few things: the camera and ship setup at start, the level callback running once the asteroid field is generated, Stygil firing its ability, asteroid pieces reacting on every "Anchor" registration and not just the first, and the jump sequence keeping its order with Hapty removed last.